Each online test spells out the same host-and-join flow by hand: title, close, host, its own settings, Go, the first scenario, a wait, an optional save load, then the peer's join steps. These copies drift apart in waits and checks. The flow should be written once, so each test only gives its settings, its save and its peer commands.

In the battle test the host runs its own Start list. That list holds the advanced settings (attacks, weather, reinforcement and automatic all off), then Go, the first scenario button and a "wait 9". Next it loads MapSave_Battle into the profile and starts the peer with close, join and a "wait 40 Tact_RetreatButton" before the real commands. The map, mini-game, end and basic tests each keep a near copy with different waits (11, none). The end tests keep a private helper that only works without settings. So I am moving that helper into the shared OnlineTest base and adding a settings array that runs between Host and Go. It always uses "wait 11", asserts Network.isServer, and gives the peer a standard "wait 60 -- Map" before its commands.

The battle test then passes its settings and save path and keeps only its battle commands after "wait 40 Tact_RetreatButton". Random.seed = 2 stays before the call. The winning end test now sets the seed itself, because the shared helper does not. The wait before the save load goes from 9 to 11. The test should still reach the retreat flow and the highlighted state.